When a held bill is recalled in billing, its settings don't always come back. A bill held with exclusive GST, UPI payment and a discount can reopen as a cash, inclusive-GST bill with no discount, so the grand total differs from the one shown before holding. Sale type, delivery mode, discount mode, paid amount, IGST choice and remarks can be lost the same way. A recalled bill should come back exactly as it was held, with the same settings and total. Cashiers rely on hold and recall to park a bill and finish it later without re-entering anything.

The code that rebuilds a BillTabState from a held bill's payload reads each field with JsonElement.TryGetProperty using camelCase names such as "saleType", "payMode", "discount" and "gstCalculationMode". If a name isn't found, the field quietly falls back to a default: "Customer", "Cash", an empty string, "%", 0, "Inclusive", the IGST setting, or today's date. TryGetProperty matches names exactly, including case. My guess is that the payload that comes back from the server, or the one written when the bill is held, uses different casing, such as PascalCase. Every lookup then misses, and the recalled bill shows all defaults. That fits the symptom: nothing fails, the values are just wrong.

The code reads a JsonElement field by field rather than deserializing into a type, so setting PropertyNameCaseInsensitive on serializer options would change nothing here. I could make the hold side write camelCase, but that does nothing for bills already held in the other casing, and it ties recall to one writer's conventions. I'd rather make the reader tolerant. That means a JsonElement lookup that ignores case: I reuse one if the project already has it, or add a small extension that tries the exact name first and then scans the object's properties with an ordinal ignore-case comparison. The call sites keep their shape, and the fallbacks stay the same.

Some edge cases need care. A null value still goes through GetString and falls back to the default as before. ScalarNumber and JsonBool still get whatever element is found, and JsonBool keeps _enableIgstSetting as its fallback. If a payload somehow has two names that differ only by case, the helper should behave predictably, with the exact match first and then the first case-insensitive hit. The helper also has to cope when the payload isn't an object. The party-id lookup further down in this method and the other readers of held payloads probably have the same exposure, so I still need to check them.

The test should go through the real UI. It picks a customer, adds an item, sets the quantity to 4, chooses exclusive GST, UPI and a discount of 10, notes the grand total, holds the bill and recalls it. It then asserts that the GST mode, pay mode, discount and grand total all match what was there before the hold.